In the dashboard pipeline widget, double-clicking a row in the grid does nothing. Users expect a double-click on a quote row to open that quote, and a double-click on a lead row to turn the lead into a new quote, which saves a trip through menus or buttons.

The widget's code-behind handles popups (opening one and hooking its Closed event), but nothing reacts to a double-click on the grid. The row view models already expose the actions I need: PipelineLeadViewModel has OpenLeadCommand and PipelineQuoteViewModel has OpenQuoteCommand. A double-click handler can therefore just find which row was hit and execute that row's command, with no new logic. I take the DataContext of e.OriginalSource as a FrameworkElement rather than the grid's SelectedItem. The element actually clicked carries the row's item, and the selection may not match the clicked row yet.

If the source is not a FrameworkElement, or its DataContext is something else, such as a header or empty space, I do nothing. The handler still has to be wired to the grid's MouseDoubleClick in the XAML. A test should check that a lead row runs OpenLeadCommand, a quote row runs OpenQuoteCommand, and a click elsewhere runs neither.